The customer-group end-to-end test walks a group through creation, listing, renaming, thinning out a member and picking it in the selection dialog. It never deletes the group, so deletion on the group list page goes unchecked. Each run also leaves a test group and its customer links in the database. I want the same test to finish by deleting the group it created. It should confirm the success alert naming the renamed group, check that the group is gone from the list, and check that no customer relations for that group key remain in the database.

Right now the test builds a uniquely tagged group and looks up its key with GroupKey(tag). It renames the group to tag plus "新", thins its members and selects it through the picker, which ends at the "window.close()" response. Nothing after that touches the group. So the delete button on ShowCustomerGroup.aspx has no coverage, and leftover rows pile up across runs. I'm adding a final step inside the logged-in client block. It reloads ShowCustomerGroup.aspx, queries by tag, checks the first row's chkSelect and posts btnDeleteCustGroup. I assert the alert text "客户群(" + tag + "新)删除成功!", which uses the renamed name.

Checking only that the tag is missing from the whole page would be fragile. The alert itself contains the tag, and so does the txtCustGroupName box after the query. So I pull out just the gvCustGroupList table with a Singleline regex and assert the tag isn't in it. Relying on the alert alone would not show that the grid really refreshed.

The UI could hide a group whose relation rows remain, so I also query the database directly. I count CUST_CUST_GRP_REL rows where CGR_GRP_KEY equals the key and expect zero. That needs the key outside the using block, so I declare it at the top of the method and assign it where GroupKey is called now. The count runs after the client is disposed, since it doesn't need the web session. Putting the key straight into the SQL is acceptable here because the value comes from the test's own lookup. This assumes the key is numeric, and GroupKey's return format still needs a look to confirm that. Finally, the method name gains "Deleted" so the covered flow is clear.